When a stored workflow data value has a "kind" string the reader doesn't recognise, or a null kind, it should come back as Null. It should not take another path. Today it takes the Raw path, so unrecognised data can leak through instead of being dropped consistently.

In the reader, an object that has a "kind" property goes through Enum.TryParse into WorkflowDataValueKind. Today any failure to parse becomes WorkflowDataValueKind.Raw, and the comment says the switch below maps that to Null. That only holds if the Raw branch really produces Null, and Raw is a real kind that probably carries its payload through. So an unknown kind with a "value" property likely comes back as a raw value rather than Null. The direct fix is to fall back to WorkflowDataValueKind.Null itself. Then the result no longer depends on how the Raw branch behaves, and the comment states the intended outcome. Special-casing Raw inside the switch would muddle a real kind with an error path.

Objects without "kind", and non-objects, still go through ElementToObject. A kind with no "value" still reads as Null. One case still needs a look: TryParse accepts numeric strings, so an undefined number may slip past the fallback. A test should pin that an unknown kind with a value reads as Null, that a null kind reads as Null, and that a genuine "Raw" kind still round-trips.